The TextLinks code has identifier typos that make it harder to read and search. The link component keeps its definition in a field spelled `Definiion`, and the link-area calculation uses a local named `bottonLeft`. Both should be spelled correctly, with no change in behaviour.

In the link component, `Set` stores the incoming `TextMeshProLinkDefinition` in a private field misspelled `Definiion`. The tooltip-area setup later reads that field to decide whether `ButtonWithEventAreaImage` is active. It is active when `EventToRaiseOnTextLinkClick` or `ParamEventToRaiseOnTextLinkClick` is set. I'm renaming the field to `Definition` at its declaration and every use. Since it's private, those uses should all be in this class, but I'll do a project-wide search for `Definiion` to be sure. The field isn't marked `[SerializeField]`, so the rename shouldn't disturb serialized data.

The other file has the same kind of problem. Inside the loop over `characterInfo`, it caches each character's `bottomLeft` in a local called `bottonLeft`, and I'll rename that to `bottomLeft`. The local's name matches the TMP property it reads, but that causes no conflict because the property is always reached through `characterInfo[i]`. Behaviour must stay identical, so the check is that the project compiles, the tooltip and event-area images still toggle as before, and link bounds still compute as before.